The lookup that finds a TalviniaApplicationProcessing row by EntryID, ProcessingActionFK, ActionBy and ActionDate breaks whenever an actual ActionDate is given. Date values go into the filter bare, so the query is malformed or matches the wrong rows. Other lookups that filter on a date or text column have the same fault. A valid date should match the stored ActionDate, and "null" should still match rows with no date.

The method first checks each argument. ActionBy must parse as an int and ActionDate must pass DateTime.TryParse, unless the value is the literal "null". It then builds a WHERE fragment by concatenation and passes it to Utils.V. Numeric values work when placed bare, but the date string goes in unquoted. A value like 2024-01-15 10:30 either fails to parse as SQL or, in a form like 2024-01-15, becomes integer subtraction and is compared as a number. So the check accepts a date that the query then cannot use.

The fix is to wrap the date in quotes using the existing Utils.SingleQuotesExceptNull helper. It already handles text values in other lookups, and I expect it escapes embedded quotes, though I still need to confirm that in its body. I could rebuild the date from the parsed DateTime in a fixed format instead, but using the helper keeps this lookup consistent with its siblings. Those siblings need the same edit on their date columns and on the unquoted PassportNo filter. The "null" branch stays IS NULL. A test should show that a valid ActionDate returns the matching row and that "null" still returns rows with a NULL ActionDate.